The list clock grid and related views reach the clock manager's list only by casting it to SingleClockCollection for Count and indexing. If a manager is not also that collection, these paths throw InvalidCastException instead of working. The manager itself should offer count, indexed access and the sync members, so that right-click, selection reporting and rebinding work with any manager and read more plainly.

Right now this control casts scManager to SingleClockCollection in three places. The right-click handler uses it to check that the current row is in range before picking the clock. The rebinding path uses it to compare Count with inds.Length. The selection-changed handler uses it to report either the clock at the current row or null. GridList's indexer says outright that it assumes the manager is also a SingleClockCollection and throws InvalidCastException otherwise, and CombinedClocks has the same kind of cast. The real cause is that the manager type does not itself expose Count, an indexer, IsSynchronized or SyncRoot. I want those on the manager so every caller can drop the cast. Swapping the casts for `as` checks with a null fallback is the other option, but it would just hide a wiring problem and still leave the call sites cluttered.

In this file I keep the logic the same and only read scManager.Count and scManager[row] directly. The bounds check row >= 0 && row < Count stays, so an out-of-range CurrentCell still yields null for right-click and for selection. GridList's indexer can probably return GridData without the IGridData cast, but I need to confirm the element's GridData is already typed that way. Tests should pin null on an empty collection, null on an out-of-range row, and the right clock on a valid row.